When an invoice is saved with the option to print its delivery note turned on, the wrong document is printed. It should be the delivery note belonging to that invoice. Separately, typing the name of an inactive product as an item should not pick that product. The lookup should go on and find the material of the same name.

Right now, when cbPrintOtp is checked after saving, StvoriOtpremnicu is called with this.id_racun. That is the invoice's id, not the delivery note's. The delivery note has its own id, and this same save may have just created it, so I can't know it ahead of time. I'll read it back through racuni.dohvati_podatke_izlaznog_racuna_otpremnice, passing the invoice id as a bigint and the branch id as an integer. I'll call StvoriOtpremnicu only when that returns a non-empty otpremnica_id, so an invoice without a delivery note just prints nothing instead of failing. A test should close a new invoice with cbKoristiOtp and cbPrintOtp checked, then confirm that the delivery note joined to the invoice ends up with a datoteka_otpremnice_id.

For items, the code loads the product row and sets aktivan from aktivan_row, but it keeps id_prz even when the product is inactive. That is probably why later code still treats it as a product. Clearing id_prz when the product is inactive lets the existing fallback try the text as a service and then as a material. A test should insert an inactive product that shares its name with a material, add an item by that name, and assert item type 3 with the material's id.